Clearing a nested setting can delete unrelated settings. When the object holding the cleared key ends up empty, the whole top-level entry is dropped, along with any sibling values stored under it. Only the objects on the key's path that are actually left empty should disappear.

Today, after a value is cleared, the code checks whether the innermost object `node` is empty. If it is and the key has more than one segment, it removes `segments[0]` from `document`. That is only correct when every object on the path holds nothing else. Take `a.b.c` cleared from {"a":{"b":{"c":"x"},"d":"y"}}. The object `b` becomes empty, so `a` is removed, and `a.d` is lost even though it still has a value.

I want to walk upward from the innermost object and remove each empty object from its parent, stopping at the first one that still has content or when depth reaches 0. The document itself is never removed. Each step goes through `node.Parent` cast to `JsonObject`, which should hold because every segment before the last names an object. For a single-segment key the loop never runs, so that case is unchanged. The comment's example still yields {}.

Tests should cover three cases. Clearing `a.b.c` must keep `a.d`. Clearing the only key in a chain must leave {}. Clearing a key next to a sibling at the same level must leave its parent in place.